The 4–20 mA calibration screen has two faults. First, when the view model is created while a controller is already connected, the Gen2 calibration values stay hidden until a later Connected event fires, so a Gen2 valve's values do not appear at first. Second, in the Gen1 calibration wizard, accepting the close or open position moves on to the next step even when the register write fails or gets no answer. The user then believes the valve is calibrated when it is not. The screen should show the right values straight away, and the wizard should stop and report failure when a Gen1 write does not succeed.

Today Gen2CalibrationValuesVisibility is set in only one place, the Connected handler, and a comment there says so. The constructor already checks IsControllerConnected and reads the close and open positions. It never works out visibility, so a controller that was connected before the view model existed leaves the flag false. The fix is to set the flag in that same already-connected branch, using the same test, ConnectedValveGen != Gen1, and to drop the comment, which would no longer be true. I keep the assignment in the Connected handler so reconnects and generation changes still update it.

AcceptGen1ClosePosition and AcceptGen1OpenPosition call ExecuteWrite on the Gen1 cal registers and throw away the bool it returns. Then they move unconditionally to _420CalibrationState_Gen1OpenPosition or to Inactive. The Gen2 path already has ReportCalibrationFailed with nack codes. Instead of inventing a separate Gen1 error state, I reuse it. A false return from ExecuteWrite only says the write did not succeed, not which NACK came back, so I pass AnalogCalibrationNackCode.NoResponse as the nearest code. A comment will note that failure stops the wizard at the failed state. The other write paths in the project are being tightened in the same spirit: the calibration write operation now ANDs in the first register write, and WriteValveType checks the read-back value. So consistency argues for not ignoring the bool here either.

Tests should cover three cases. A view model built against an already-connected Gen2 controller has visibility true from the start, and a Gen1 controller leaves it false. A failing or timed-out write in either Gen1 step lands in the failed state and does not advance. A successful write still moves close to the open step, and open to Inactive.